The stage managers spell out namespace-qualified names such as EscapeSystem.IObjEvent, EscapeSystem.UpObj and GameExtention.TweenObj on every field and list declaration. This makes the declarations noisy and hard to read. They should use the short type names instead, with no change in behaviour.

In GameStage19 the fields muralgem, itemclay and itemicebook are typed EscapeSystem.IObjEvent. So are the upstonegems and upclays lists, and their initializers repeat the same prefix. Sibling stages do the same thing: GameStage20 also qualifies GameExtention.TweenObj, and GameStage23 qualifies EscapeSystem.UpObj. Elsewhere these files already use bare names like TweenPosition and TweenObjExtention.TweenerType. The long prefixes are just inconsistency and clutter.

I'll switch the declarations to the short names. Nothing about the fields, their order or their comments changes. This only compiles if EscapeSystem and GameExtention are imported in each file, so I need to check each file's using directives and add them where missing. I also need to check that no other namespace in scope defines an IObjEvent, UpObj or TweenObj, because that would make the short name ambiguous. The edit is purely syntactic, so the test is simply that the project still builds and that the stages behave as before.